Three things in the airplane behaviour need fixing. A player who touches down on the gear below take-off speed should settle and roll to a stop on the runway, not lift back off. Secondary weapon 3 should act as a guided bomb that lands on the objective's ground target that the game already marks for it; today it falls like an ordinary bomb. Turret-type AI should no longer be pushed to climb when low. The airplane also has to keep its per-tick update now that targets no longer provide a base one.

In Fly, rotation is applied when the plane is airborne or when it is on the ground above 90 knots with positive pitch. The vertical velocity then comes from the flight model, and the ground branch runs when the next position would be at or below GroundOffset.y. When the gear is down at a modest speed and the nose is not too far down, that branch snaps the plane to GroundOffset.y and levels it to GroundOffset.x pitch. Nothing stops the flight model from giving a small positive v.y on the next tick while the plane sits there, so it can creep above the grounded height of 0.5 instead of rolling out. I'll name the take-off condition once as a local, and on the ground with gearState 0 and no take-off I'll clamp any upward v.y to zero. I'll also make the ground test strict, so a plane resting exactly at GroundOffset.y with zero vertical speed probably stops re-entering the touchdown branch every tick. The clamp only removes upward motion, so a plane with the gear up still reaches the ground branch and crashes as before.

I could instead suppress the lift in the speed-to-velocity code. But that also serves a plane that has just lifted off, and the grounded gear-down case is the only one that needs a rule. Keeping the fix beside the take-off condition makes the rule clear: the plane rolls until the player pulls up above take-off speed.

For the bomb, I'll pick the guided target when the bomb is released, and only when sec_weapon is 3. The target comes from the current objective, GCtrl.objectives[GCtrl.obj_index], and only if the objective has type 1 or 11, its first enemy exists and is not tagged AirR. That should match the marking rule on the game control side, which still needs a check so the two agree. Each tick, after gravity, I'll solve for the time until the bomb reaches height zero from its vertical speed and height, with the height floored at 0. I'll set the horizontal velocity so it covers the remaining distance to the target in that time, and leave the vertical part ballistic. The divisor is floored at dt, so the last ticks near the ground can't divide by nearly zero. If the target dies mid-fall, steering stops and the bomb keeps its last velocity, which seems fine. Setting the velocity directly instead of limiting the turn makes a perfect hit; for a game weapon that reads as intended.

The AI climb rule raises the goal to at least 600 whenever the plane is below 300. A turret is fixed and should just aim, so I'll skip that rule when isTurret is set.

Target is losing its FixedUpdate (the sinking of fallen targets), so Airplane's override no longer has a base to override. It becomes its own virtual method. Any subclass that overrides it probably still works, but I should check them.

The tests should cover both gear states. Start with a shallow approach at about 155 knots and throttle 0: on touchdown the speed should be between 120 and 150 knots. With the gear down the mission should pass and the plane should stay alive; with it up the plane should crash. Either way the speed should end at 0 and the height should never reach 0.5 after touchdown. For the bomb, switch three times to weapon 3 and check the mark is shown. Put the car objective target 400 off to the side of the ballistic impact point, drop the bomb, and expect the car destroyed and counted in carKills.